The catalogue tests build their own tiny catalogue: they wipe the group, class, element and layer tables and insert made-up rows such as a "Tomadas" group or element 000050. That hides whether the catalogue we actually ship is usable. It also destroys that catalogue for every test that runs afterwards. The detail, circuit and material-list tests now depend on the real groups, classes and conductors. The catalogue tests should run against the shipped catalogue and leave it intact, so they confirm what the commands really find.

Right now each catalogue test starts by calling SeedGroupsAndClasses, SeedElement, or a Reset on AELEGRP, AELECLAS, AELEBASE or AELELAY. So AeleBaseBLL, AeleClasBLL, AeleGrpBLL, AeleLayBLL and AELECIRBLL are only ever checked against invented rows: group 3 "Iluminação", class 0009 pointing at a group 9 that doesn't exist, layer L2 "TOMADAS". The tables get emptied first, and whatever catalogue the test database ships with is gone for the rest of the run. That used to be harmless because no other test expected the shipped rows. It stops being harmless once the drawing tests open frmDetail on the group from CodGrp_Eletrical and pick element 000011, and once the automatic-circuit test expects conductor 000001 as the default.

My fix is to drop the seeding helpers completely and assert against the shipped catalogue. Another option would be to keep seeding but under codes that can't collide, the way the material-list test moves its element to 900010. That would leave the catalogue intact, but it still wouldn't show that the real data answers the queries the commands make. For the catalogue tests the shipped data is the thing I want to pin down. So the expectations become real rows: element 000001 "Cabo de cobre 2,5 mm²", group 14 "DETALHES SPDA" whose only element is 000014, classes 0205 and 0206, groups 11 and 12 whose classes are "Detalhes de lógica" and "Detalhes elétricos", class 0600 "Condutores", and layer 0001 "LOG". The group-by-name check uses "DETALHES FOTOVOLTAICO" → 16, the name DetalheFotoVoltaico looks up, so the test covers a lookup that real code relies on.

The next-code check is the tricky one. S_sp_AeleBase_NextCodEle reads from TOBJ, and I no longer want to reset any table I don't own. So I insert 999998 into TOBJ and expect 999999, which works as long as nothing shipped sits above it. Then I delete that row straight away so other tests never see it. If an assertion fails before the delete, the row stays behind. That's acceptable for a value this high, but it's worth remembering.

Tables that only the tests fill still get Reset: AELEPCONCON, AELECOMP, AELECONJ, AELEINSU, AELECIR and AELEESQ. Their rows just point at shipped elements now. The composition test links 000001 to composition 000007. The circuit rows use 000001 as conductor and 000002 as protection. The memorial query reads those through the element table, so DESCOND becomes the copper cable and the column named CABO becomes "Disjuntor termomagnético". The CABO name is confusing for a breaker, but I'm only asserting what the query returns.

The other suites need matching changes. The drawing detail test should use class 0205 / element 000005 and the electrical detail group from settings instead of inserting group 98. The material-list test should delete and recreate only its own class 0001 and element 900010, not reset AELECLAS and AELEBASE. The automatic-circuit test should stop overriding settings and inserting class 9361, and should rely on the shipped conductors and the shipped "Fase-Fase"/"Fase-Neutro" choices. I still need to check that class 0001 belongs to no shipped element the other tests use, since the material-list test recreates it.

The tests should pin down that the shipped catalogue contains these exact names and codes, that the group, class and element filters return the expected counts (one element for group 14, two for the 0205/0206 list), and that no catalogue test clears the shared catalogue tables. That way test order stops mattering.